The Material theme's pages misbehave in three ways. On a DrawerPage, once the pane toggle has been clicked, setting the page's IsOpen no longer opens or closes the pane or updates the toggle. The open drawer also lacks the paper surface colour behind its text. On a NavigationPage, a pushed page can sit under the navigation bar instead of starting below it. IsOpen should keep driving the pane and every toggle however the user opened it. The drawer should use the paper brush, and page content should never be hidden by the bar.

Today each pane toggle's IsChecked is bound two ways, by element name, to PART_SplitView's IsPaneOpen. A click therefore writes IsPaneOpen as a local value, and that overrides whatever connects the pane to DrawerPage.IsOpen. The existing test misses this because it drives IsOpen before it ever clicks. I want to bind the toggle to the templated parent's DrawerPage.IsOpen instead, so a click flows into IsOpen and the pane follows from there. This also drops the ordering dependency on PART_SplitView being registered in the name scope before the toggle is built. In the same drawer theme I'll add a setter that points DrawerBackgroundProperty at MaterialPaperBrush.

In the NavigationPage template, PART_NavBarSpacer takes its height from EffectiveBarHeight. Its IsVisible is hard-set to false at LocalValue priority, so no style can ever turn it on. I'll lower that to Template priority and add a nested part style that makes the spacer visible under :nav-bar-inset. That way the inset bar layout reserves the bar's height above the page. To set these extra theme setters, BuildPageTheme has to take the created context rather than build one itself. Separately, the drawn decorations keep an 8-pixel shadow band even though the template draws no shadow, so I'll set that thickness to 0.

The drawer test should click the toggle first and check the pane and IsOpen. It should check that PaneBackground has the MaterialPaperBrush colour. Then it should set IsOpen false and back to true, checking that the pane and the toggle follow each time. The navigation test should push a page and check that its top, relative to the NavigationPage, is at or below PART_NavigationBar's bottom. That probably relies on the inset class being active in the test setup, which I should confirm.